Saves don't survive a change of device language. Ticket cooldowns and other dates are stored as numbers written in the device's locale. An account saved on, say, a French device and then loaded on an English one (or the reverse) ends up with the wrong cooldown times and ticket counts. Any save date should read back the same whatever language the device is set to.

Separately, when a player earns a tournament reward through the percentile table, the result should carry the percentile bracket the reward was based on, not the raw percentile.

In TournamentManager, the default values and the save code write each ticket's cooldownEnds as ToOADate().ToString() under the keys ticket0, ticket1 and so on. Load reads them back with Convert.ToDouble. Both calls use the current culture. A culture with a comma decimal separator writes something like "47123,5", and a culture that uses a period then parses it as a different number or fails. GameData does the same for lastPlayed and each GunFighter's cooldownEnds. The cause is the same in every place, so the fix is the same too: pass CultureInfo.InvariantCulture to every ToString and Convert.ToDouble for these values. I could change how dates are stored, for example as ticks or as a native date type. That would change the stored format and every key's type. Pinning the culture keeps the existing doubles and the existing keys.

One edge case needs a look. Saves already written on a comma-decimal device will now be parsed with invariant rules, and there the comma probably counts as a group separator. Those stored values may still come back wrong until they are saved again.

For rewards, RewardTournament currently takes ranking and percentile by value. The caller's result.playerRanking and result.playerPercentile never learn which bracket paid out. I'll pass both by ref. When the percentile table matches, I'll set percentile to that entry's rank before logging and returning. The caller then keeps the bracket (the "top N%" that earned the reward) and not the raw figure. Rank rewards are checked first, and a ranking of 0 or less, or one past every rank entry, falls through to percentiles and then to the default. So the percentile is only overwritten when a percentile entry actually matches. The call site in the reward flow has to switch to ref on the result fields. Any other callers of RewardTournament probably need the same update.

A test should save in an English culture with a fighter cooldown set and one ticket used. It should then switch CurrentCulture to fr-FR, restart and save again, switch back, and restart once more. It then checks that currency, the exact cooldownEnds DateTime and a ticket count of 2 all come back intact. The test must restore the culture in a finally block.